When the game ends, the ending record is written before the player's clear progress (the cleared-game flag and the highest cleared level) is updated. The record probably misses a clear that just happened. Ending data should reflect the player's progress including the ending just reached.

In EndGame, the first thing that happens is GameStatisticManager.AddEndingData(ending). Only after that does the method look up the EndSceneConfig and set the End1 statistic for noResidenceEnding. It then, in a conditional block, sets SGM.PlayerData.hasClearedGame and raises clearedMaxLevel to at least SGM.GameData.level. If AddEndingData reads or saves player data, which is likely, it captures the state from before this clear. A first clear, or a new higher level, would then be missing from what gets recorded or persisted until some later save.

The least invasive fix is to call AddEndingData once, after every player-data and statistic update and right before the scene load. Calling it a second time would risk counting the ending twice. The End1 statistic would then also be set before the ending is added, and that ordering seems harmless. I still need to check what AddEndingData reads and whether it saves anything.

Other parts change alongside this one. The start menu resets its init flag when the panel stack is empty, and the sceneLoaded handler is guarded against double registration. Both affect returning to the menu after the end scene.

A test should reach a clearing ending for the first time. It should then check that the recorded ending data sees hasClearedGame as true and the updated clearedMaxLevel.